When the department is edited and differs from the selected tree node's stored value, the update is written to MainWindow.YPMBulAOhq instead of the node the user actually selected. The write-back should land on the selected node, so the import uses the department the user sees.

Right now the guard compares ((object[])MainWindow.selectedNode.Tag)[1] with the trimmed txtDepartment text. When they differ, though, it writes departmentNo and the text into slots 0 and 1 of MainWindow.YPMBulAOhq.Tag. The name is unclear, and nothing here ties it to selectedNode. The check reads one object and the update writes to another, so the selected node can keep a stale department, and code that re-reads the Tag later gets the wrong id. The fix is to write to MainWindow.selectedNode.Tag, the same object the condition reads.

The same misuse shows up in sibling forms. They read the Tag back after a modal dialog, set slot 0 in cboDeptNoChild_EditValueChanged, and take the parent node in a door lookup. Another passes MainWindow.YlGiEUhDi0.UserNo where signedInUser belongs. Those should move together so every reader and writer uses the same node. Any remaining references to the unclear fields still need a search. A test should edit the department, trigger this path, and assert that slots 0 and 1 of selectedNode.Tag hold the new id and trimmed name.